The data-transfer code has misleading names that make it hard to reason about. In the post-copy step, a dictionary called sourceIndexMetasDict is actually read from the target connection, loading the same index metadata a second time and inviting someone to "fix" it wrongly. The method that creates user-defined data types has a typo in its name and builds scripting options it never uses. Several locals have vague or wrong names, such as tableName holding a type name and connectionString holding a connection. I want this tidied without changing what gets created or copied.

After a table is copied, the code reloads table metadata from the target with MetadataProvider.ReLoadTableMetadata, then calls MetadataProvider.LoadIndexMetadata(TargetConnectionString) twice: once into targetIndexMetasDict and once into sourceIndexMetasDict. A comment even admits that the second one comes from the target. Later, the decision to call CreateConstraints checks whether that dictionary contains targetTableId. Both loads read the same connection one right after the other, with nothing in between, so they should hold the same data. The second load is a wasted round trip, and its name points the reader the wrong way.

I could rename the variable to something accurate and keep both loads. That would still leave two identical queries whose only difference is the name. The simpler fix is to drop the second load and check targetIndexMetasDict instead. The constraint decision keeps the same meaning: create constraints when the target table has no index entry. One thing still needs a look. The lines between the loads and this check, around the CreateNonClusteredIndexes call, probably use targetIndexMetasDict too. Both dictionaries are filled before that call in any case, so reusing the first one does not change which snapshot the check reads.

CreateUserDefinedDatatType gets the correct spelling, CreateUserDefinedDataType, at its definition and at its one caller in the setup sequence. It is private, but I still need to search for any other reference before renaming. Inside it, a ScriptingOptions object is built with WithDependencies set to false and, as its own comment says, never passed on. It does nothing, so I remove it rather than wire it in. Wiring it in would be a behaviour change, and that does not belong in a cleanup.

The remaining edits are local renames. In GetDatabaseInstance, connectionString holds a SqlConnection, not a string, so it becomes connection; tempDB becomes database, since it is the result. In the bulk-insert hook, splittedString holds the bracketed table name taken from the text after the "insert bulk " prefix, so it becomes tableName. I leave the Substring(12, index - 13) arithmetic and its comment alone, because the comment warns that changing them breaks the lookup. In the generic dependency sort, tableName holds typeof(T).Name and is compared with the URN type, so typeName fits better. Likewise, varView becomes item, since T need not be a view, and indx/sp become index/item. The comparer file gets the same treatment: the stray space in the System.Threading.Tasks using, the tablesult locals, and a region label that does not match the method it wraps.

Edge cases are few because nothing new is computed. The renamed index local in the sort lambda must not shadow anything in scope. If the bulk-insert hook also has an index variable, it is in a different method, so there is no clash. ScriptOrderByUsingClusteredIndex still gets the same substring. Its out parameter and the emptiness check on orderByClause stay as they are.

For tests, I want to pin down that, for a table copied into an empty target, constraints are created exactly when the target table has no index entry. That result should be the same as today. The data-type creation step should still run when DatabaseLevelFilter.CreateUDTs is true and skip when it is false. A build confirms the renames left no dangling references.